The Composition test surface for custom components and island lifecycle is incomplete. From a component view there is no reliable way to reach its root and ask which island hosts it or which component currently has focus. Components that render as portals or host a content island cannot be registered with their own initializers and exercised in a test. Reloading the instance also needs clear behaviour. The current root should be unmounted once from the old instance, the app should run again under the same root tag, and later teardown should unmount only on the new instance.

Today the island test registers a plain view component, renders a few views, checks focus traversal through `Composition.FocusManager`, and then destroys the window. It only asserts that the last JS call on the engine starts with `AppRegistry.unmountApplicationComponentAtRootTag[`. That says nothing about reloading. It also never touches the root component view, portals, or content islands. So the pieces custom component authors depend on can regress without any test failing.

I want the test to exercise the paths a real package takes. Through `IReactPackageBuilderFabric` and `Composition.IReactCompositionViewComponentBuilder`, a "Popup" component is registered with `SetPortalComponentViewInitializer` and an "Embed" component with `SetContentIslandComponentViewInitializer`. The embed initializer calls `Connect` with a fresh `Microsoft.UI.Content.ContentIsland`, which matches what an author would do inside the initializer. Capturing the views in locals lets me compare their `Tag` with what `engine.Render` returns, so I know the initializer ran for the instance that was actually mounted. For the portal, `portal.ContentRoot.Portal` should point back to the portal itself. From an ordinary view, `Root` should expose the hosting `ReactNativeIsland`, and `GetFocusedComponent` should return the panel, which the earlier focus assertions leave focused.

For reload, I could assert a fixed root tag, but the tag is assigned elsewhere. Instead I pull the first number out of `engine.JSCalls[0]` and build the exact unmount string from it. After `ReloadInstance`, I wait on a fresh `loaded` completion source and get the new engine with `ReactEngine.FromContext`. The new engine's first call should equal the old one's, meaning the same run call with the same root tag. The old engine should contain the unmount for that tag.

The subtle edge is double unmounting. Once the window is destroyed, the unmount has to reach the reloaded engine, and the old engine must still show exactly one unmount. That is why I replace the old "last call starts with" check with `Assert.Contains` on the reloaded calls plus `Assert.Single` on the original engine. Making `loaded` reassignable works because the `InstanceLoaded` handler captures the variable rather than its value, so resetting it before reload catches the second context.

Other parts of the project probably need changes so this holds: the test fake engine has to support render and JSCalls across reloads, and the host has to unmount on reload and re-run on the same tag. Those need checking alongside. The file also needs `System.Text.RegularExpressions` for the tag extraction.